The serializer sources do not build against the protobuf library this project references. Every varint field (int, long and bool ids, counts, timestamps, flags) refers to a wire-type member named `Varint`. That name is probably not defined in the library version in use, so these serializers stop the build. This affects quests, card levels, friend leader changes, sign-in and liveness data, and the other generated serializers.

I want all of them to compile against the library as it is now, without changing a single byte on the wire. Existing clients and servers must keep reading and writing the same messages as before.

Each write method in this serializer follows the same pattern. It checks for an unexpected subtype, reads a field from the object and calls `ProtoWriter.WriteFieldHeader` with a field number and a wire type. It then writes the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`, and ends with `AppendExtensionData`. Every numeric and bool field passes `ProtoBuf.WireType.Varint` as its wire type. The packed-list reader for `foodCardInstIds` uses the same member when it calls `ProtoReader.HasSubValue`. The build breaks on that enum member name, probably because the protobuf library version we reference spells it `Variant` and has no `Varint`.

The fix is to spell the member the way the referenced library does, `WireType.Variant`, everywhere it appears. Both names stand for wire type 0, so the encoding does not change. A header is still (field << 3) | 0, for example 0x08 for field 1, and 300 still encodes as 0xAC 0x02. I considered two other routes. Casting a literal 0 to `WireType` would compile, but it hides intent and reads worse than a named member. Upgrading the library to a version that knows `Varint` is a much larger change with its own risk, and it is not needed to get a working build. Using the library's own name is the smallest change that keeps the code readable.

I have to touch both paths. The write path has every `WriteFieldHeader` call for varint fields, including the conditional ones: `recommend`, `startTime`, `endTime` and `finished` are written only when non-zero or true. The read path has the packed branch, where `HasSubValue` bounds the loop over the sub-item. If I miss that one call, the writers compile but the reader does not. The repeated, unpacked writer for `foodCardInstIds` also has one header per element inside its foreach, and that call changes too. None of the surrounding logic moves. The default-skipping conditions, the always-written fields in `CardLevelExperienceProto`, `ContSignProto` and `LivenessChangeProto`, and the extension-data append all stay exactly as they are.

The comments that describe varint encoding stay. They describe the wire format, not the enum member, and they remain accurate. I will only rename the identifier.

The same member appears in the sibling serializer partials: the int, long, bool and int-string wrappers, the card-draw activity types and the change-card messages. They need the same rename in the same pass. Otherwise the partial class still fails to build. After the rename I should search the project for any remaining `WireType.Varint` reference. A stray one in a file I have not opened would keep the build red.

A test should pin the bytes, not just the build. Serializing a `QuestProto` with a known id and `finished` true should produce 0x08 followed by the id's varint, then 0x10 0x01. A `CardLevelExperienceProto` with zeros should still emit all three headers. The packed case is worth a round trip: a payload with one header, a length of 2 and the bytes 0x03 0x07 should read back into `foodCardInstIds` as 3 and 7. Unpacked repeated headers should read back in the same order. A long `startTime` above 2147483647 should survive a round trip, which confirms the 64-bit path still uses wire type 0 correctly.